On the LianGFPanel screen, the button click sound ("Button_01") is still requested through the UI area using UIEvent.PlayeAudioWithContinue. The audio area exposes a dedicated button-sound event, AudioEvent.AUDIO_BUTTON. The request is that this panel's home, introduce, my-property, task and both auction buttons send their click sound through the audio area like other button sounds. Today these buttons go through a UI-side audio event instead, which is out of step with the dedicated audio channel. It also risks the click sound being handled differently from, or missing compared with, other panels.

Each click handler in LianGFPanel does the same two or three things. It runs GameTool.Button_AnimScale on its button, and some handlers then push a panel. Every handler then calls Dispatch(AreaCode.UI, UIEvent.PlayeAudioWithContinue, "Button_01"). The handlers affected are click_Home, click_JieshaoBtn, click_MyPropertyBtn, the second my-property handler, click_TaskBtn, click_AuctionNeiliBtn and click_auctionQubiBtn. Because the sound is routed through the UI area, whatever UI listener handles PlayeAudioWithContinue decides whether it plays. That is a detour from the audio area, which has a button-specific event, AudioEvent.AUDIO_BUTTON.

The fix is to send the same "Button_01" payload to AreaCode.AUDIO with AudioEvent.AUDIO_BUTTON in every one of these handlers. I'm keeping the animation and the PushPanel calls exactly as they are, so only the sound channel changes.

I considered adding a small helper in the panel or in UIBase to play the button sound. There is a ClickAnim used elsewhere that might already bundle this. But that would change more surface than needed, and I'd have to confirm what ClickAnim really does. A one-for-one swap of the dispatch target keeps each handler's behaviour easy to compare.

click_ShopBtn sits between these handlers, but its body isn't part of what I'm editing. I still need to look at whether it also uses the old UI audio event and should move over too. The AUDIO_BUTTON handler should play the named clip the same way the old event did. It probably ignores or uses the string argument, so I'll pass "Button_01" unchanged. If the old event had a "continue" meaning, such as not interrupting background music, I need to check that AUDIO_BUTTON doesn't cut off music.

Other panels probably still use the UI audio path and may want the same treatment later. IntroducePanel, for example, is being adjusted around its task button wiring separately. A test should click each of these LianGFPanel buttons and assert two things: that exactly one AUDIO_BUTTON message with "Button_01" reaches the audio area, and that no PlayeAudioWithContinue reaches the UI area. It should also confirm the expected panel is still pushed for home, introduce, property and task.